When saving a monitoring object fails for a reason that moving the ID generators cannot fix, for example a vehicle registration number longer than its column, the save never ends. It repairs the tables, retries, fails again and repairs again, until the process runs out of stack. Such a save should retry once after the repair and then give the database error to the caller, so a bad record is refused instead of hanging or crashing the application. Separately, adding, removing or changing a map zone that has no group should raise the zone events without failing.

Today any exception inside Save is treated as a generator clash. The catch hands the object to the repair method, which logs "Попытка починить базу" and runs RepairTerminalTable and RepairVehiclesTable. It then calls Save(mo) again. If that retry fails, the same catch starts the same repair, and the comment there even says that every further failure repeats the repair and the retry. A failure the generators have nothing to do with, such as a value too long for its column, therefore recurses with no bound. It ends in a stack overflow rather than an error the caller can handle.

I want one retry and no more. The simplest way that fits the current structure is a private _isRepairing field. The repair method sets it before the repair steps and the retry, and clears it in a finally block. The catch in Save rethrows at once while the field is set. The inner failure then passes through the finally, out of the repair method, and out of the outer Save's catch to the caller, with the original exception intact. Passing a retry count through Save would change its signature for every caller. Narrowing the catch to clash-specific exceptions would require knowing which provider errors mean a clash, and I would rather not guess. The field is per instance and not guarded, so concurrent saves on one manager could see each other's state. That probably needs a look, but it is no worse than the unguarded recursion. Because the comment says the in-memory lists may already have changed before the failure, what the retry sees in them also deserves a check.

The test should save an object whose GosNumber is 300 characters and expect NHibernate's GenericADOException rather than a hang or stack overflow. While in this file I also guard OnZoneAdded, OnZoneRemoved and OnZoneChanged: they dereference zone.Group, so a zone with no group now passes a null group, or a null group name.